The daily task reward code reports gold and diamond bonuses to Umeng analytics with a bare `4` as the bonus source. Nobody can tell what that number means, and it can drift from the other places that report bonuses. The reports should name the task source explicitly.

In DailyUi, when a daily reward is granted, each award type is handled in turn. Gold calls GameDataManager.ChangeGold and then UmengTrack.Track with TRACK_ID.Bonus. Diamond calls ChangeDiamond and then Track with TRACK_ID.BonusItem and "diamond". Both pass the literal 4 as the source category. That magic number hides intent and breaks silently if the category numbering ever changes.

I'll pass `(int)BonusType.task` instead, assuming the BonusType enum exists elsewhere with a task member. Casting keeps the Track signature unchanged and means no other call sites need to move. Before doing this, I still need to check that BonusType.task really evaluates to 4, so the analytics data stays continuous. The strength branch and the other branches don't report anything, and I'm leaving them as they are. A test should assert that the gold and diamond reports still send category 4.